Each time the help window opens from the ME screens, whether for a single FAQ note or the full FAQ list, the modal form is left undisposed after it closes. Repeated use builds up window handles and resources. After the user closes the help window, its resources should be freed promptly.

There are two places that create an frmHelpShow and open it modally. One passes "ME" and a DataTable of FAQ rows built from strHelpNote. The other uses NorsaVo.TalviRel.frmHelpShow with getAllFAQInfo() and the id "1001028". In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns its lifetime. Neither call site releases it, and every help request leaves a live form, with its handle and controls, waiting for the finalizer.

The smallest fix is to call Dispose on frmToCall right after ShowDialog returns, in both places. A using block would be more idiomatic and would also cover an exception thrown during the dialog. I am keeping explicit Dispose calls to match the existing style. Nothing reads from the form after it closes, so disposing it straight away is harmless. To check the fix, open and close help many times and confirm the handle count stays flat.